When the device is held in the other landscape direction, the project info records the orientation as portrait. Both landscape sides should be reported as "landscape", so that the orientation written back to the project info file matches how the game actually runs.

Today the orientation field in project_info is set by comparing Screen.orientation only against ScreenOrientation.LandscapeLeft. Anything else, including LandscapeRight, falls through to "portrait". The result is written back to the file at the end, so a device held the other way round persists a wrong value, and anything that reads this field later probably acts on it. The comment even states that only LandscapeLeft counts, which documents the bug rather than an intent I want to keep.

The smallest fix is to widen the condition so LandscapeRight also maps to "landscape", and to update the comment to say either side counts. I considered checking against the portrait values instead, but that would turn cases like auto-rotation into "landscape", which is a riskier change. Naming both landscape values keeps every other orientation on its current "portrait" result. A test should run with LandscapeRight and check that the stored orientation reads "landscape", and also check that LandscapeLeft and the portrait orientations keep their current results.